The diagnostic probes don't agree on names. The same healthy result is called Ok in some probes and Healthy in others, and the category names vary in style. One probe even tags an informational note with a "not present" level. I want one shared set of severity and category names used by every probe, including the ETW session probe. Reports should read the same across probes, and rolling up the overall result should not depend on which probe wrote the finding.

Right now EtwSessionProbe reports ProbeCategory.EventTracing. Its two healthy findings use ProbeSeverity.Ok: one for ETW session capacity well below the 64-session threshold, one for enabled Perflib counters. At the end it sets OverallSeverity to Ok when there are no findings, and otherwise to the Max of the finding severities. The summary then compares that value to Ok to pick the operational message or the "flagged N item(s)" message, where N counts findings at Warning or above. Other probes do the same thing with different words. The adapter probe uses Healthy and NotPresent, and the service probe uses Ok. The enums are being unified, so this probe has to move to the shared names.

I'm renaming rather than adding aliases. Aliases would keep two spellings of the same level alive, and the inconsistency would just come back. In this file, Ok becomes Pass everywhere it appears: both findings, the no-findings default, and the summary comparison. The category becomes EtwTracing. The rollup logic stays as it is. It still assumes the enum is ordered so that Max gives the worst level, so I need to check that Pass sorts below Warning in the unified enum. Otherwise a healthy finding could raise the overall result or throw off the warning count. The comment still says "OK", which is harmless but could be updated to say Pass.

The other probes need the same renames. Any renderer, serializer or test that matches the old member names also needs a look. Tests should check three things: a probe with no findings reports Pass, a probe with only Pass findings gets the operational summary, and adding one Warning raises OverallSeverity and the count in the summary.